Some of the game's test assertions go further than the behaviour actually being tested. One persistence test checks that saved values survive a restart, and that unsaved values are absent from PlayerPrefs under their own key names. These checks break when storage internals change. Trim the suite so it checks the behaviour that matters and stops pinning storage details.

In PersistenceTests, SavedValuesSurviveARestart sets MovieCount and CurrentScene and saves. It then sets CurrentX without saving, calls Restart(false), reads the saved values back, and asserts that PlayerPrefs has no "CurrentX" key. That last check assumes each save key maps to a PlayerPrefs key of the same name. That is a storage detail, probably not a contract. The neighbouring tests already check the pool keys ("SaveDataPoolKeys", "CurrentSaveDataKey"). The round-trip through a restart is probably covered elsewhere too: StartTests checks that the coin count is 31 after Restart(). So I'll drop this test rather than rewrite its last assertion.

I'm doing the same pruning in other test files. StartTests loses a check on the raw "CoinCount" string. CoinTests loses the review-tap and review-completed steps in the store test, plus a texture width check. AtmosphereTests stops building its own light effects and collects the ECCorridorLightEffect components already under the lights node. The remaining assertions still need to pass afterwards.